Several local variables in the product-preparation code have names that misdescribe what they hold. In the image-assignment step, `allImagesQueue` is not a queue. It is a growing list of images already known, which later variants match against. Elsewhere, a loop variable is called `productCompared1`, a name is called `nameBefore`, and an EAN lookup result is called `withEmptyEanBySymbol`. These names make the code harder to read and hint at behaviour that isn't there. I want them renamed to say what they hold, with no change in behaviour.

In the image-assignment method, a copy of `allImages` is taken with `ToList()` and stored as `allImagesQueue`. The same list is passed to `ProcessImages.ProcessUpdatedImage` in the update branch and to `ProcessImages.ProcessImportImage` in both import branches. After each variant, the images from `imagesToDownload` and `imagesDownloaded` are appended to it as `ImageSource` objects. Nothing is ever dequeued, and the list isn't consumed in order. The comments already call it "a growing copy of the known images" and "the shared list". The word "queue" therefore misleads, and `knownImages` fits the comment. I'm changing only the local name and keeping the type, the copy and the two `AddRange` calls as they are. Renaming the parameter inside `ProcessImages` would widen the change, so I'm leaving it.

The same kind of naming problem shows up in nearby files, so I'm fixing them together. In the Momtobe and Vmb prepare classes, the loop variable `productCompared1` becomes `subProductInfo`. That's what it is: an entry of `product.SubProductData` that carries `SubProductData`, `PrepareSource` and `ProductCompareType`. In Kentex, `nameBefore` becomes `productName`, which matches the named argument it feeds. In the database comparison helpers, `withEmptyEanBySymbol` holds a result looked up by EAN, so it becomes `byEan`. While in Vmb, I'm also replacing `(decimal) 0.01` with the literal `0.01M`. The cast of a double constant gives the same decimal value here, so the price formula of ceiling minus 0.01 is unchanged.

I also need to make sure every use of each renamed local is updated. That covers all three `ProcessImages` calls and both `AddRange` calls, the `HasAllNecessaryData` check, and the update-branch reads of `PrepareSource`. Vmb keeps its existing `?.` on `subProductInfo`, and the compiler will catch anything I miss.

No new behaviour needs tests. The existing tests should still pass. If there's a test for image reuse across variants, it's worth running: one variant's queued or downloaded images should still be matched by later variants of the same product. A Vmb pricing case should also still give a price ending in .99.